The level's world camera can only pan inside a fixed 4 by 6 area centred on the origin, whatever the size or position of the map. On larger or offset maps the player cannot scroll to every part of the map. On smaller ones they can wander far past it. The rig also adopts a camera that some other part of the scene setup must already have created. Panning limits should follow the actual map bounds, plus a margin around them. The world camera should be set up as one unit so the level scene can build it with the map's bounds.

Today `Level` calls `WorldCameraRig(scene, CombatScene.BUILDING_INPUT_LAYER)` as one of its additions. The rig creates a `WorldCameraMount` root and looks up an existing object named `WORLD_CAMERA`, which is aliased to `CombatScene.WORLD_CAMERA`. It reparents that object under the mount. It then attaches the ortho size setter, touch processing, dragging, panning, the `WorldCamera` component and shakes. The panning limits come from a `BoxCollider` on `WorldCameraBounds` with a hard-coded size of 4 by 6 and the default centre. So the panning area never depends on the level that is loaded.

The bounds are wrong because the rig has no information about the map. The fix is to pass the map's `Bounds` in. The collider then uses the map's centre, and its size is the map's size plus a fixed margin of 8/3 horizontally and 4 vertically. That lets the view travel past the map edges into its surroundings. The caller that builds the rig has to know the map bounds, and `Level` has no obvious source for them. So `Level` stops calling the rig, and I make `WorldCameraRig` public so the code that knows the map can call it with the bounds and the input layer.

Since the rig is now called from wherever the map is known, it should own the camera rather than search for one. It creates the `WORLD_CAMERA` child under the mount, adds the `Camera` itself, and returns it so the caller can configure it further. I make `WORLD_CAMERA` a plain "WorldCamera" literal so this class no longer depends on `CombatScene` for the name. The other option was to keep looking up a pre-existing camera and only pass bounds. But that would keep two places responsible for one object and keep the ordering dependency between them.

Other code probably located the camera through the old setup, for example by its name or through a query. I add a `CameraQueryResolver` with queryId "GetWorldCamera" so consumers can still resolve the world camera through the query mechanism. I need to check that "GetWorldCamera" matches what those consumers actually request. `WorldCameraShake` now takes the returned camera directly instead of calling `GetComponent<Camera>()` on an object that might not have had one.

Beyond this file, the caller needs a look. Whatever builds the level's map must now call `ScreensScene.WorldCameraRig` with the map bounds and the building input layer. If nothing does, the level ends up with no world camera at all. If the old camera creation elsewhere stays, there will be two objects named WorldCamera, and the name-based lookups through `referenceCameraName` could pick the wrong one. I should also confirm that `CombatScene.WORLD_CAMERA` still agrees with the new literal, since touch processors in other scenes may use that constant.

A test should build a level scene with a known map bounds, for example an off-origin centre and a non-square size. It should then check four things. First, that exactly one object named WorldCamera exists, under `WorldCameraMount`, with a `Camera`. Second, that the `WorldCameraBounds` collider has the map's centre and the map's size plus 8/3 and 4. Third, that the returned camera is the one the shake component references. Fourth, that the "GetWorldCamera" query resolves to it. A degenerate zero-size map should still give a non-empty panning area because of the margin.